The runtime object no longer builds against creators whose Context and MetaInfo are reachable only through their interfaces. It also flags itself for update when its creator is activated rather than modified, so edits to the creator may not reach it. Both should be fixed.

The constructor and the public Context property read _creator.Context directly, and SerialNumber reads _creator.MetaInfo directly. Other code in the project now casts to IMonProvideObjectMetaInfo to reach MetaInfo, and the transaction code treats MetaInfo as a class. So these members are probably implemented explicitly now, and direct access no longer compiles. I will cast _creator to IMonContextDependent for Context and to IMonProvideObjectMetaInfo for MetaInfo. I could make the members public on the creator again, but that would undo the interface split, so I keep the casts local to this class.

The state-change handler sets _mustUpdate when e.Next.State is MonObjectState.Activated. What it needs to track is the creator being modified, so that case becomes MonObjectState.Modified. Tests should check four things. A change to Modified sets the update flag. Activated no longer sets it. A creator outside an IMonServerContext still throws NotSupportedException. Context and SerialNumber still return the creator's values.